In the circle-search item's normal settings form, the figure-setting control is shared by the model-registration tab and the area tab. After visiting the area tab and returning, the control is out of place, and a figure drawn for the model is not saved as the model's figure. Switching tabs should bring the control back unchanged, so the drawn figure lands in the model's slot.

Right now, when tab 0 (model registration) is selected, the tab-change handler adds figsetSetting back into grpModelRegist and resets DeleteDisable to false. Tab 1 also takes over this control, and the existing comment says tab 1 changes its parent, location and delete-button state. Only the parent and the delete button are restored. The location stays wherever tab 1 put it. The identifier stays at tab 1's value too, and tab 1 probably changes DataIdentNum_Figure as well. Because of that, a figure drawn after returning to tab 0 is saved under the wrong figure number. My test expects Figure0 to exist and Figure1 to be absent.

I don't want to hard-code coordinates. Instead I'll record figsetSetting.Location in NormalForm_Load, right after InitControl, and restore it when tab 0 is chosen. I'll also set DataIdentNum_Figure back to 0 and update the comment to match. The test needs to pin down three things: the location is the same after going to tab 1 and back, a drag-drawn figure gives FigCount 1, and only Figure0 is written when OK is pressed.